When a TIT alignment ends with a spiral, the import builds that trailing spiral more than once, because the pass meant for the spirals ahead of the first line or arc walks the whole entity list. A trailing spiral should be built once, at the end, and only the leading spirals should be handled by that pass. When an entity in that pass cannot be built, the user gets no message at all. Such failures should leave a warning naming the entity's station.

The routine that attaches leading spirals walks Data.Reverse over every TIT record. Its comment says each spiral attaches to the one created just after it, ending at the earliest spiral, so only spirals before the first line or arc belong here. Walking the full reversed list means a trailing spiral is reached first and probably gets built here as well as by the code that appends the tail, which is the duplication. I will limit the input to the leading run of spirals, Data.TakeWhile on Geometry.IsSpiral, and reverse only that. This is better than adding a skip or break inside the loop body, because the selection then matches the comment exactly. If the first record is not a spiral, the run is empty and the loop does nothing.

The catch in that loop is empty. A failed spiral comes back as null and then fails on spiral.StartPoint, so the entry is skipped without a trace. I will log a warning with the entity's Geometry.StartChainage, and I will update the comment on the spiral helper that describes the caller's catch. Separately, the two temporary extension Lines used to find an intersection are never disposed, so I will put them in using declarations. A test should import segments that end in a spiral and check that the trailing spiral is there exactly once. Leading spirals should still chain as before.